When the simulator has handled every 50th message, it writes a summary of the received messages. That summary goes to a fixed "Log" folder, while the other log lines, such as the disconnect messages, go to the configured log folder. The batched message dumps therefore end up apart from the rest of the session log, which makes tracing a run harder. They should go to the same configured folder. The message dispatch and event wiring also carry casts and boilerplate that should be tidied without changing behaviour.

In the request handler, the flush block runs when `_MessageID` is non-zero and divisible by 50. It logs `TotalReceivedMessage.Messages` with the literal folder name "Log" and then clears the buffer. The disconnect handler logs with `_LogFolder`, so this one call is the odd one out. The fix is to pass `_LogFolder` there too. It is probably the same member the disconnect handler uses, but I'll confirm it is in scope in this class. The buffer-clearing step stays the same.

While I'm in this handler, the switch casts `requestInfo.Identifier` to `uint`, and every case label casts an `AGVMessageType` member to `uint` as well. Casting the identifier to `AGVMessageType` once lets the labels be plain enum members, and the intent reads more clearly. Matching should be unchanged, because each label still matches the same underlying value. Identifiers that don't correspond to a named member still reach no named case, just as before. I still need to check what type `Identifier` has and what the enum's underlying type is, so the single cast can't change which values reach which case. The case bodies, with their length checks on heartbeat, task and traffic data, stay as they are.

The setup code subscribes handlers with explicit `SessionHandler`/`RequestHandler` delegate constructors. I'm replacing these with method group subscriptions. The session-closed handler's unused `ss_remove` local becomes an `out _` discard. Both are only cleanup. A test should feed a 50th message and check that the dump lands in the configured log folder and that the buffer is then empty. It should also send one request of each message type and check that dispatch still hits the same handler.